The ventilation network's options command, SSOPTVETPE, saves its settings in the wrong place. When a user picks a layer mode and layer names in its dialog and clicks Ok, everything goes into the grease-water network's section. The ventilation network never sees the change, and the grease-water network's options are silently overwritten. The dialog also loads from that same wrong section, so it looks as if the save worked. The options should be saved in and read from the ventilation section, and the grease-water settings should stay as they were.

Today `CFOptVePe.SetRegValues` writes every option to the "SSEGPE" section through `CsRegistre`. That covers the CadNorm mode flag, the alias or layer names for pipe, label and dimension, the layer colours, the `OptLayer`/`OptLayerEti`/`OptSetColor` booleans and the isolation group name. `GetRegValues` reads `OptTypeCadNorm` back from "SSEGPE" too. The ventilation dialog and the grease-water dialog therefore share one store. Reopening the ventilation dialog shows the saved values, but the place that resolves the ventilation network's layers, probably `CsAcCadNormEu` built with `PrfType.VE`, reads "SSVEPE". The cause looks like a copy of the grease-water form in which the section name was never changed.

The fix is to replace "SSEGPE" with "SSVEPE" in every write and in the read in this form. I will keep the value names as they are, including the `_Eg` suffix on `LayerNameTpe_Eg` and the others. Renaming them looks tidier, but the reader for the VE section has to match whatever names it looks up. I still need to check which names `CsAcCadNormEu` uses for VE before I trust that suffix. If it expects different names, the section change alone will not be enough. I also need to look at the rest of `GetRegValues` and any other place in the form that loads values, so that the whole dialog reads "SSVEPE" and not just the mode flag.

One side effect is that ventilation settings saved before the fix remain in "SSEGPE". After the fix the ventilation dialog falls back to its defaults, with `TypeCadNorm.CadNorm` as the mode default. I will not copy those old values across, because "SSEGPE" legitimately belongs to grease water and there is no way to tell which values came from which dialog.

The tests drive the real dialogs, so they write to HKCU. I want a helper that snapshots a section's values before the test runs and restores them afterwards, deleting any names the test added, so running the tests does not change the developer's settings. A second helper runs a network's options command, unchecks `OptUseCadNorm`, types a pipe layer name into `LstLayerTpe`, clicks Ok and closes the form if it is still open.

For the ventilation test, after typing a layer name and clicking Ok, `CsAcCadNormEu(PrfType.VE).LayerNameTpe` should return the typed name. That checks the path the network really uses rather than a raw registry key. The same test also checks that `CsAcCadNormEu(PrfType.EG).LayerNameTpe` does not return that name, which pins down that grease water is left alone. Both sections are wrapped in the restore helper. As a reference point I will add a similar test for the potable-water command SSOPTEUTPE, using `CFOptEuPe` and "SSEUPE". After the dialog runs, it checks that `LayerNameTpe_Eu` holds the typed name and that `OptTypeCadNorm` equals the value of `TypeCadNorm.CsAtNorm`.